The catch blocks here rethrow failures as VsaException built from bare hex values cast to VsaError. A reader cannot tell which error each one means. The thrown codes should stay the same but be readable by name, matching the cleanup under way elsewhere in DoNetRun.

When a lookup fails, these handlers rethrow a Microsoft.Vsa.VsaException. Its code comes from an unchecked cast of a literal, 0x8013301D in one handler and 0x8013301F in the other. The behaviour is fine, but the meaning is hidden. Anyone reading or catching these exceptions has to map the numbers back to the VsaError enum by hand. The companion cleanup in Run, which drops redundant locals and the temporary loop variable, has the same goal of making this code read plainly.

I'll use the named members VsaError.EventSourceInvalid and VsaError.GlobalInstanceInvalid in place of the casts. The aim is to change nothing about which code callers receive. I still need to confirm that these two members carry exactly 0x8013301D and 0x8013301F, in that order. If either differs, callers that compare ErrorCode would break. A test should force each lookup to fail and assert the exception's ErrorCode equals the expected enum member. The catch-all handling of Exception is left as it is.